The typed Warnings data table stores the handlers behind its four row events (WarningsRowChanging, WarningsRowChanged, WarningsRowDeleting and WarningsRowDeleted) in private fields with unclear two-letter names. The event accessors and the OnRow* overrides all refer to those names. Anyone reading or debugging the table has to cross-check declarations to see which field goes with which event, so wiring mistakes are hard to spot. Each backing field should instead be named after the event it serves, so the code reads plainly. The public events and how they are raised must not change.

WarningsDataTable keeps four private WarningsRowChangeEventHandler fields: ci, cj, ck and cl. By how they are used, ci backs Changing, cj backs Changed, ck backs Deleting and cl backs Deleted. The WarningsRowDeleted add/remove accessors combine into cl. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. They then raise the matching field only when it is non-null, passing a new WarningsRowChangeEvent built from the cast row and e.Action. The behaviour is fine, but the names hide the mapping. For example, nothing stops someone from raising cl from OnRowDeleting without it looking wrong.

I'll rename the fields to warningsRowChanging, warningsRowChanged, warningsRowDeleting and warningsRowDeleted. This follows the mapping the current code already implies, and I'll update every reference. That covers the declarations in the partial class, the event accessors and the four OnRow* overrides. I'm keeping explicit add/remove accessors over plain field-like events so the accessor shape stays as it is. The remaining accessors (Changing, Changed, Deleting) need the same update, and they should be checked to see how they look today. The change is a pure rename: the null checks, the order of base call then raise, and the event arguments all stay the same. The EDIPayerFlags table in the payer-management data set has the same problem, with fields ae through ah. I'll probably rename those the same way so both tables follow one convention.

Because this is a rename, the risk is a mismatch: a field renamed in its declaration but not at a use site, or two fields swapped. The compiler catches a leftover old name, but not a swap. A test should attach a handler to each of the four events, then add, modify and delete a row. It should assert that each handler fires only for its own action, and that removing a handler stops it from firing.